Back-office payments are recorded under a hard-coded POS code of "00" instead of the store's configured back-office POS code. The test fixtures that seed back-office sales do not match either: they write them under POS code '99', which looks like an ordinary terminal. The locker receipt test should seed its bill the way the back office actually records one, so it exercises real data.

The locker test removes any existing T9LK-1 header and the T9LK01 item. It then inserts the item, a PB_POSH bill header and one PB_POSD line for bill 9801, all under store '1000' and POS code '99', and opens screen 101173 to load a LockerD. Because the back office is moving to VarObject.g_StoreInfo.m_BackofficePOSCode, I want every fixture that stands in for a back-office sale to use the same code, and the test data elsewhere settles on '00'. Under '99' the bill looks like an ordinary register sale. That could hide bugs in any logic that treats the back-office code specially. The monthly sales expectations in another test swap Amount1 and Amount2 once that test moves its '99' rows to '00', which suggests the POS code does affect reporting.

I'm only changing the literal, to '00', and not threading a store lookup into the test, so the seed stays plain SQL like its neighbours. The header and the detail line must change together, because the detail probably ties to the header on POS_CODE among other keys. The cleanup deletes the header by BillNumber, so it still catches the row. The test should still find the T9LK01 sale for today and build the locker from it.